Bounds edits (Location and Size changes on a control) are recorded as their own operation kind. They are not usable wherever the typed edit-operation for SerializableBounds is expected. Undo/redo code that works with typed property edits cannot treat bounds changes like other property edits. Bounds edits should fit into that typed model while keeping their current behaviour.

Today EditBoundsOperation only implements INonGenericEditOperation. It keeps its own descriptor, property name and old and new SerializableBounds. The Location and Size setters build one of these with the whole old bounds and a new bounds that keeps the other half unchanged, then pass it to SignalPropertyChanged. Because it shares no base with the generic EditOperation<T>, it cannot be stored or handled as an EditOperation<SerializableBounds>. I want those setters to type the local as EditOperation<SerializableBounds>, so the operation flows through the same typed path as other edits.

The smallest fix is to derive from EditOperation<SerializableBounds> and keep the non-generic interface. The constructor passes descriptor, property name and both values up through base(...). I keep the existing private fields and the PropertyName assignment for now, because that is less risky than dropping them at once. I still need to check whether the base already exposes PropertyName, and whether its members clash with or hide the class's own members. I also need to check that SignalPropertyChanged accepts the typed variable. A test should check that a Location or Size change yields an EditOperation<SerializableBounds> holding the correct old and new bounds, and that undo puts back the full previous bounds.